The comment on the x == 0 case in the GridFunctions ring walk misdescribes where duplicate cells come from. It should say how that column is actually handled and when a cell really comes out twice, so readers are not misled about the pass logic.

The loop walks the cells at a given distance in two passes, a left side and a right side. Inside the left pass, the x == 0 branch yields the cells at startingCell.y + y and startingCell.y - y in the shared column. As I read the loop, that branch then continues past the right pass, so the right pass never revisits that column. The current comment says the column's cells can come out twice from the two passes. That blames the wrong thing and suggests a bug between the passes that the continue already prevents.

The real duplicate is narrower. There is no y != 0 guard in this branch, so when distance is 0, y is 0 and both yields produce startingCell. I am only rewording the comment to say this, and the behaviour stays the same. A test at distance 0 would show the starting cell appearing twice. A test at a larger distance should pin that the x == 0 column's cells each appear once.